The return paths in the cannon mount code (Interact, Mount, Unmount, Load, LoadAtMuzzle and Light) hold their results in numbered locals such as answer0 through answer4 and why2. The names say nothing about what the value is, so reading a method or a rule-log line means tracing each value back to the call that produced it. I want every such local to be named for what it holds, such as whether the player was told something or whether mounting worked. The behaviour, the return values and the log text must stay exactly as they are.

In the mount class, each early return follows one pattern. A call such as Unmount, Mount, Load, Tell or CannonAim.Begin stores its bool in a local. RuleLog.Due gates a ModLog.Every line that reports the value together with the reason, and then the method returns that local. The locals are numbered by their position in the method (answer0, answer1 and so on), and the numbering restarts in each method. So answer0 is the result of Unmount in Interact, the result of Tell in Mount, and the string reason in Light. In the LoadAtMuzzle coroutine, the check repeated after the wait is stored in why2. Its log message already says "because why != null", so the code and its own message disagree.

The cause is only the naming. The values, the branches and the log calls are correct. I plan to give each local a name that describes its meaning. In Interact these are unmounted, mounted, loadStarted, told and aiming. Every branch that returns the result of Tell gets told. The fallback string in Light gets reason. In LoadAtMuzzle, why2 becomes plain why, which also brings the variable in line with the log text that mentions it. The same numbered-local pattern appears elsewhere in the project, in the ball flight ground height, the test hooks and the frame stats probe. Those get the same treatment so that the style stays consistent.

I am keeping each local instead of inlining the call into the return. The rule-log line needs the value before it is returned, and calling twice would run Tell or Mount twice. I also considered a small helper that logs and returns. I am rejecting it because it would reshape every RuleLog.Due/ModLog.Every call site, and those keys, such as "CannonMount.Interact:171", and their intervals should stay untouched. Renaming is the smallest change that fixes readability.

Scoping is the point that needs care. C# does not let a local in a nested block reuse the name of a local in an enclosing scope, but sibling blocks may reuse a name. In Mount, told is declared in two separate if blocks, which is legal. In Interact, the outer why and the told in the nested block have different names, so there is no clash. Renaming why2 to why in LoadAtMuzzle is only valid if that coroutine has no other why in the same or an enclosing scope. I still need to check the top of the method, and also any local function or lambda in it, before I settle on that name. The compiler will catch a clash in any case.

Nothing else has to change. The log messages build their text by concatenating the value, not the variable name, so the output stays byte-for-byte the same. The reason strings stay the same, for example "You need a Hand Cannon to mount", "Wait for the loading to finish" and "The fuse is already burning". Return types stay bool, or string for Light. The RuleLog keys and intervals stay the same.

Tests do not need new behaviour checks, because none is intended. The build must succeed, and the existing cannon tests for mounting, unmounting, loading, aiming and lighting should pass unchanged. If any test asserts on rule-log output or on the returned reason strings, those assertions should still match exactly. That is the guarantee that this work is only a rename.